When a timed question runs out, the console read keeps waiting in the background. The next line the player types goes to nobody, and the flow after "Vous n'avez rien répondu." depends on that hidden read. The timed answer should stop cleanly when time runs out, and the countdown should visibly reach 1 first.

Right now Reader starts a background thread that loops on Console.ReadLine and is driven by two AutoResetEvents. When ReadLine(TimeOut) gives up, that thread's read stays pending, so it swallows whatever line comes next. The timeout branch here is built around that. Its comment says the pending read eats the first of the two Enter presses and Console.ReadKey eats the second. I'll replace the thread with a loop on the caller's thread. It checks Console.KeyAvailable, sleeps briefly when no key is waiting, and reads with ReadKey(true). It echoes printable characters, handles Backspace only when the line is non-empty, skips keys whose KeyChar is '\0', returns on Enter, and throws TimeoutException once the Stopwatch reaches TimeOut. Polling avoids leaving a read behind, and any keys typed late stay in the input buffer.

Because of that, this comment becomes wrong. Console.ReadKey now takes a single key, and the second Enter stays buffered. The ClearLine call before the next prompt should drain it, though I still need to check that it really does. The test should check that the countdown shows 1, between blank rows, before the timeout message. That needs the test helper's BlankRow to be public.